Levels that have a comic scene never show it: starting a campaign level goes straight into the level. The comic should play first and hand over to its level when it ends. Taps should skip ahead through it, and a tap on the last page should start the level. Until then the story introduction is lost.

Session.LoadGameLevel is changing to load the level's comic scene when one is packed. That scene's Comix component then has to start itself, because nobody calls StartComix with a callback. In Start, if onFinish is still null, I start the comic with a finish action that loads Session.CurrentLevel.Scene. I check for null so a comic that was already started with its own callback keeps that callback. The tap handler is the next problem. Inside its finishing block it calls onFinish, but it runs StopAllCoroutines after that block on every tap. So a tap partway through probably kills the paging coroutine and the comic stalls. I am moving StopAllCoroutines inside the block so it only runs when the comic actually finishes.

That finishing path depends on lastPage. The paging coroutine does not update it as pages advance, so I set it there whenever activePage changes, as pageNr == comixPages.Length - 1. Tests that click through campaign levels now have to tap past the comic first. A test should check that the comic scene loads before the level, that taps skip frames without stalling, and that a tap while the last page's bubble is up loads the level.